The context-menu setup for the field-mapping grid stores its two command bar templates in variables named `cm` and `cm1`. These names say nothing about what they hold. A reader has to go back to the string keys to tell the menu container apart from the "Löschen" delete entry. The variables should have descriptive names so the code is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

Right now the setup for `grdFieldMapping` calls `CommandBarHost.AddNewControlTemplate` twice. The first call creates the context menu keyed "bodyContextMenu". The second creates a context-menu item keyed "PeldeRel.Configuration.Presentation.OfficeIntegrationDeleteFieldMapping" with the caption "Löschen". It then adds the item to the menu and sets `BodyContextMenuKey` to "bodyContextMenu". The comment above explains that the item's key matches the ActionTarget name of DeleteSelectedGridRow. With the variables called `cm` and `cm1`, the reader has to decode which is the container and which is the item. I'll rename them to `bodyContextMenu`, after the menu key, and `deleteFieldMapping`, after the tail of the item key.

This is a rename of locals only. Both variables appear only in these few statements, so nothing else in the file needs touching. The string keys, caption, template styles and `BodyContextMenuKey` all stay the same. That matters because the ActionTarget binding depends on the key string, not the variable. The `bodyContextMenu` local shares its text with the key string, but that causes no conflict. No new test is needed; any existing check that right-clicking the grid body still offers "Löschen" should pass unchanged.